When stored wave data is read back, the decompressed blob is handed to the binary deserializer, which will build whatever types the stream names. Reading should only produce the wave data the repository stores: lists, arrays, primitives, strings and the project's own entity types. Any other type should make the read fail with a clear error, so a malformed or unexpected blob is rejected rather than turned into arbitrary objects.

Right now the read path decompresses the stored bytes with a GZipStream, creates a BinaryFormatter and casts the result of Deserialize to List<WaveData>. The formatter resolves every type named in the stream without any check, and the cast only happens after the whole object graph has been built. Checking the result type afterwards is therefore too late. The restriction has to apply while each type is being resolved. BinaryFormatter supports this through its Binder property, so I'll attach a small private SerializationBinder to the formatter right where it is created. Its BindToType resolves the name and throws a SerializationException naming the type when the type can't be found or isn't allowed.

The allow-list must accept everything a List<WaveData> graph really contains. That means arrays (the list's backing array) checked by element type, and generic List<> and Nullable<> checked by every type argument. It also means primitives, enums, string, decimal, DateTime, TimeSpan and Guid, plus any type from the assembly that defines WaveData so the entity's own members still bind. I'm not sure which field types WaveData has, so I need to look at it, and any other type it uses has to be allowed as well. A test should round-trip real wave data through the repository. A second test should confirm that a blob containing a type outside the list fails with SerializationException.